The check that decides whether quoted text is a single character literal rejects valid multi-character escapes such as '\x41', '\U00000041' or octal forms like '\012'. These should be recognised for the right language (C# or Java), so such literals are treated as characters rather than mistaken for something else.

Right now the method in StringFunctions accepts a quoted literal when it has length 3, or length 4 with a backslash at index 1. For anything longer, it accepts 'u' at index 2 but looks for '0', 'x' and 'U' at index 3. In text like '\x41' the escape letter sits at index 2, right after the backslash, so index 3 is already the first digit. That means '\x41' fails, '\U00000041' fails in C# mode, '\012' fails, and whether something like '\x0A' passes depends on a digit rather than the escape kind. The fix is to test index 2 for all four escape letters, the same way 'u' is already tested.

I keep the language guards on _g1888._g1893 (the name is unclear, but it is compared against CSharpCode and JavaCode) exactly as they are. The operator grouping around the 'U' test probably deserves a separate look. Tests should cover '\x41' and '\U00000041' in C# mode, '\012' in Java mode, '\u0041' in both, and '\x41' in Java mode, which should still be rejected.